The knowledge viewer still reads the project name from the old MotionPara holder when it builds the path to KnowledgeConfig.ini. The rest of the project now keeps the project name on the motion platform data. Knowledge should resolve its config from that same source, so it finds the right project folder.

Right now Knowledge builds its config path from Application.dataPath, "/Resources/_Sketch/", MotionPara.projectName and "/_知识查看/KnowledgeConfig.ini". When that file is missing, pathDic stays empty and every OpenKnowledge call returns at once. Other components that build _Sketch paths, such as RealColorMats, HierarchyMenu, SystemConfiguratin and CaseIntro, are moving to MotionPlatformData.projectName in the Motion.MotionPlatform namespace. If Knowledge keeps reading MotionPara it may see a stale or empty name, or fail to build if that field is retired. The knowledge panel would then go quietly dead.

The fix is small. I add the Motion.MotionPlatform using and switch the one reference to MotionPlatformData.projectName, leaving the rest of the path and the File.Exists guard as they are. Reading a local alias is no better, because it would just be another place to drift. I should still check the rest of this file for other MotionPara uses. A test should check that the path is built from the platform data's project name.